Applying selection groups no longer builds against the current selection API: the selection's behaviour is now read differently and its values are named differently. Applying groups should replace the current selection only for a plain set selection, and otherwise add to it, as before.

Before adding the chosen groups, this handler pauses selection-changed responses and decides whether to clear the current selection. Today it reads the `selection_behaviour` property and clears whenever that value is anything other than `SelectionBehaviour.Multiple`, treating a missing view context or selection object as `Multiple`. The selection type now exposes the behaviour through `get_selection_behaviour()`, and the enum values are named differently, with `SET` and `COMPONENT` among them. Other files are being moved to renamed enum members too (`EntityLevel.FACE`, `Adjacency.ByFace`).

Rather than map the old "not Multiple" test onto the new names, I'll make the intent explicit: clear only when the behaviour is `SET`. For the null chain I'll default to `COMPONENT`, which is not `SET`, so a missing context still keeps the selection and adds to it, as it does now. I'll update the comment to match. The `CADModel` using probably isn't needed any more, but I still need to check that `SelectionBehaviour` resolves without it. A test should cover three cases: `SET` clears and then selects the groups, any other behaviour keeps the existing selection, and a null view context keeps it.